Disposing the SQLite-backed store while work is still queued is unreliable. Dispose resumes as soon as any single queued item finishes, so it can close the connection while later items still need it. Once disposal starts, the remaining items never run. Calling Dispose from code that runs inside a queued action can hang, because it waits for a queue that cannot move on until that action returns. Dispose should let every queued item finish before the connection closes, and it must not deadlock when called from within the queue.

Today Dispose blocks on _disposeSync whenever _actions is non-empty. The signal is set in the completion path after every finished item whenever _isDisposed is 1, so the wait ends after the first item, not after the queue drains. ExecuteNextIfCan also refuses to start the next action once _isDisposed is 1, so anything still queued is stranded. Closing the connection and disposing _eventsCache then runs under items that may still be pending.

I will move the signalling into ExecuteNextIfCan. It will set _disposeSync only when disposal is pending and _actions.Count is 0, and the queue will keep draining regardless of disposal. That makes "queue empty" the single condition that releases Dispose. When a waiter has died, the paths that skip to ExecuteNextIfCan probably leave the abandoned item at the head of _actions, so the count would never reach zero and the next peek would find it again. Those paths need to dequeue it first.

Re-entrancy is the other case. If Dispose runs on the thread currently executing a queued action (_bIsActionExecuted set and _executeConcurrentQueueInitiator equal to the current managed thread id), waiting inline would deadlock, because the current action has to return before the queue can advance. In that case I hand the wait, CloseConnection and the _eventsCache teardown to a background task and return at once. Tests should cover three things: Dispose with several queued items returns only after all of them have run; Dispose called from inside an action returns and the connection is later closed; a died waiter does not stall the queue or the dispose.